The main window still depends on the old tray-icon library, the old Busylight SDK colour type and the melsaTor.Classes helpers, all of which are being dropped. It has to build without them and still show "melsaTor" followed by the program version in its title bar.

Today the window imports Hardcodet.Wpf.TaskbarNotification, aliases BusylightSDK.Color as daldebexColor and pulls in melsaTor.Classes. The only clear use of that last one is the title, built as "melsaTor " plus AssemblyInformation.AssemblyVersion. The application class now runs the tray icon itself through a Windows Forms NotifyIcon, and the device code moves to the Busylight namespace. So once those packages and folders go, these references no longer resolve. Before removing them I need to check that nothing else in the window still uses daldebexColor or a Hardcodet type.

For the version I use BLPropertyBase rather than another small helper class. The constructor already sets BLPropertyBase.dispatcher, so it serves as the shared static home for program-wide values. The title keeps the "melsaTor " prefix, with the version read through BLPropertyBase.AssemblyVersion. A test should check that the window builds without the removed packages and that the title still reads "melsaTor " followed by the assembly version.